The GST return export is unreliable. Sales and purchase bills saved earlier in the same session are missing from the return files, and GSTR-1 rows fail or come out blank because the export looks for fields the saved bills don't have. In the GSTR-3B summary, zero-tax sales are counted as taxed supplies instead of zero-rated ones. When there are no expenses, the reverse-charge line (d) shows the label and amounts of the previous section. The export and summary should reflect exactly the bills entered, with correct figures, so the returns can be filed without manual fixes.

At the start of the handler, `frmMain.puras` is cleared and reloaded from `Csv_purchase.xml` in `My.Settings.db_path`. Any GST return rows added to `puras` in memory since the last write, such as bills saved in this session, are thrown away before the export reads them. I'll write `puras` back to that file before the clear and reload. It stays a round trip through the same file, and the table ends up holding what was entered. A side effect is that a missing file gets created rather than raising. An unreadable one can still throw out of the handler, because these calls sit outside the Try, so the comment needs to say that.

The gstr2 branch of the CSV export already reads `trans_type`, `invoice_no` and `gstin`, which are the names the return rows carry. The gstr1 branch reads `type`, `gst_in`, `inv_no`, `inv_value` and `place`. The gstr2 B2CL path also reads `inv_value`, and it reads a `pic_supply` column whose name is unclear. I'll align every branch on `trans_type`, `gstin`, `invoice_no`, `inv_val` and `plc_supply`. I'd rather fix the readers than rename columns in the table, because the saving screens write the table and changing its schema would ripple further. The comment describing two layouts goes away, since both layouts now read the same names. I should check the screens that add to `puras` to confirm they write exactly these column names.

In the GSTR-3B summary, `tot_gst_val` is compared to the string "0" in three places. The sales rows store the tax as a formatted value like "0.00", so under late binding the string comparison treats "0.00" as different from "0". A zero-tax sale therefore falls into (a) and not into (c). Comparing against the number 0 forces a numeric conversion, so "0.00" equals zero. The risk is a blank or non-numeric cell, which would now throw a cast error instead of quietly taking the taxed branch. I believe the sales screen always formats a number there, but that assumption needs a check.

For section (d), `setzr()` and the assignment of `msg` only run inside `If expo.Count > 0`. The row is built after that block regardless. With no expenses, the row carries the previous section's label and that section's totals. Moving the reset and the label above the If makes an empty (d) print its own label with zeros. It also leaves the non-empty path unchanged, because the same calls still run first.

Other code has the same kind of column drift. In the report module, the day book should zero `easysell_class.cre` and `debt` before it accumulates. The credit-sales filter should read `paymode`, not `payment`. Those fixes belong alongside this one.

Tests should build sales, purchases and expenses through the program's tables, then run the export and the summary. They should check five things. A gstr1 B2B row lands in `gstr1\B2B.csv` with GSTIN, invoice number, value and place of supply in the right columns. OE and B2CL rows go to their own files. A bill added in memory appears in the export without being written to disk first. A sale with tax "0.00" is counted in (c) and not in (a). With no expenses, the (d) row reads "(d)Inward Supplies(Liable to reverse charges)" followed by zeros.